Two things go wrong around the fishing pond. When a catch is lost and the player taps the lose panel's button asking for a pond upgrade, the game goes back to the lobby but still marks the fishing window to reopen, so the upgrade request is overridden. Also, when the pond panel lays itself out, one element takes its horizontal position from a sibling and ends up in the wrong place. Both should behave as intended. The pond flows (open/close, upgrade, fish exchange, miss and time-out) should also have scene tests.

The fishing HUD's exit routine in DiaoyuHUDControl plays the click sound when boo is true and then always sets HUDControl.isOpenDiaoyu to true before loading Ui_HUD. That flag probably tells the lobby to reopen the fishing window when it comes back. The lose panel has an "up" button meant to send the player to the pond upgrade. It sets HUDControl.upDiaoyutan, but it probably leaves through this same exit path, and the exit then forces isOpenDiaoyu back to true. So the upgrade intent is lost and the player lands in the fishing window instead. I want the exit to set isOpenDiaoyu to the negation of upDiaoyutan. A normal exit still reopens the fishing window, and an exit that asked for the upgrade does not. Another option is to clear isOpenDiaoyu inside the lose panel after the exit runs, but that depends on call order and is fragile. Deciding in the one place that writes the flag keeps the logic in one spot.

The second bug is in diaoyutan_panel_Script's layout code. It sets the panel's third child's anchoredPosition to y 562, but it reads the x value from GetChild(1) instead of GetChild(2). This looks like a copy-paste slip from the line above it. The third child silently inherits its sibling's horizontal position. The fix is to read x from the same child that is being moved.

Both upDiaoyutan and isOpenDiaoyu are static. They survive from one test to the next, so a test that leaves upDiaoyutan set would change how a later test exits the fishing scene. I need to clear both flags at the start of the shared Boot helper so every test starts clean.

For the pond panel, the test should cover several points. Tapping the pond before level 4 has a star should show the unlock tip and open no panel. After unlocking, the camera Animator should be disabled and the HUD close button hidden once the panel settles. The camera should move to (10, 3, 5). The test should check the bait count, the fish counts with the usable figure, the level text, the upgrade price and the red dots. It should also check the third child at (200, 83), which is what would catch the layout bug. Closing the panel should return the camera to (0, 5, -20) and turn the Animator back on.

For upgrading, the test should check the short-gold case and the paid case. With too little gold, the shop opens on its first tab and gold is left alone. With enough gold, the price is taken and the upgrade animation shows. The pond level then rises only after that animation, and the new level is written into the saved GameBean string. For the fish shop, exchanging usable fish should mark them used and pay the reward. The counts, the button swap, the text colours and the red dot should all update. An exchange without enough material should give the "材料不足" tip and change nothing. The go-fishing button should load DiaoyuHUD.

The miss-and-time-out test is the one for the exit bug. It should check that a miss costs five seconds and no fish HP, and that the run eventually times out into the lose panel. The lose count should go up, and the panel should show the right price and name sprite. Tapping body/up must leave upDiaoyutan true and isOpenDiaoyu false, and Ui_HUD must still load. With the old exit code, that assertion on isOpenDiaoyu fails.